HEO meshes with more than 65535 vertices load incorrectly. The file still stores 16-bit indices, but a mesh this size needs 32-bit ones. Without them, plain meshes, collider meshes and Draco meshes all come out wrong. There is a second bug: collider meshes whose files carry no normals end up with wrong normals rather than normals built from their triangles. Large assets should keep every vertex and index, and normal-less meshes should get correct face normals.

Right now the readers call mesh.SetVertices without first touching the mesh's indexFormat. The mesh therefore keeps its 16-bit default, which has room for at most 65535 vertices. A mesh with 65536 vertices, whose highest index 65535 still fits in the file's ushort data, can't be represented that way. Three paths share this gap: the plain mesh reader, the collider reader and the Draco reader. In the collider reader there is a separate ordering bug. When hasNormal is false, RecalculateNormals runs right after SetVertices, before any SetIndices call. At that point there are no triangles, so the recalculation has nothing to build normals from.

My fix is to set indexFormat to UInt32 whenever the vertex count is above 65535, and to do it before SetVertices in each reader. For the Draco path the check uses maxVertexCount. I'm keeping the file format as it is and widening only the in-memory mesh, because the existing comments say a 65536-vertex mesh still fits ushort indices on disk. I'm also keeping the threshold conditional instead of always using UInt32, so small meshes keep their compact buffers. RecalculateNormals moves to after the submesh loop, so it runs only once the triangles exist.

The tests pin down both fixes. In one, a three-vertex collider mesh with no normals and a single triangle must come out with every normal equal to (0,0,1). In the other, a 65536-vertex plain mesh and a 65536-vertex collider mesh must each keep all their vertices, and index 65535 must read back exactly. Two Draco grids merged together should give 66248 vertices, and submesh 1 should have a highest index of 66247.